The LOG entity exposes only its raw column names (Id, Laction, Luser, Ldate, Ltarget). Other code expects log rows to carry an object type, an amount and a time, and to read the id, activity, worker id and date under friendlier names. Without these, that code cannot compile against the entity.

The LOG class today maps Id, Laction, Luser, Ltarget and Ldate straight from the table and nothing else. Callers that work in terms of a log id, an activity, a worker id and a date have nothing to bind to. They also have nowhere to store an object type, an amount or a time. I am adding LobjectType, Amount and Time as ordinary mapped properties, because they need real storage. That probably means the table needs those columns too, so the schema still needs a look. The rest I am adding as aliases over the existing fields rather than renaming those fields, so the current mapping stays as it is. The R entity gets the same kind of NotMapped aliases in this change.

The aliases are marked NotMapped so that EF does not map the same data twice. LogWorkerId is the one with a catch. Luser holds the worker's id as text, so the getter parses it with Val. An empty or non-numeric Luser therefore reads as 0 and does not throw. Setting the property writes the number back as a string. A test should check this round trip. It should also check that a blank Luser gives 0, and that setting LogDate or LogActivity shows up in Ldate and Laction.